User settings don't survive a restart. Changes such as a custom window caption, or collapsing the help panel, are saved to the user's profile, but when the module starts again everything is back at its defaults. The application should start from the saved profile, so users don't have to redo their setup each session.

SettingsDataProvider starts with every setting at its default. Its summary says it keeps the user's profile in IApplicationDirectories.UserSettingsJson, so the profile is written there. The constructor, though, only wires up the change notification that raises SettingsDataChanged with SettingsChangeType.User. It never reads the profile back. The provider already has RetrieveUserProfileSettings and LoadSettings, so the simplest fix is to call LoadSettings with the retrieved profile at the end of the constructor. I'll tag that load as SettingsChangeType.Automated, because it isn't a user edit and probably shouldn't be handled like one. Loading lazily on first access would mean deciding who triggers it, and a loaded-at-construction provider keeps CurrentSettingsData consistent from the start. A setting the profile lacks should still start at its default. I'll update the class summary to say the provider starts from the profile.

The test goes in SettingsTests. It builds a container over a StandInHost and Dir, sets CustomWindowCaption to "Mine", and sets HelpPanelState.IsExpanded to false. It then disposes that host and builds a fresh container over a new host on the same directory. It asserts that both values come back. Covering HelpPanelState as well checks that settings read through another component survive the restart, not only direct reads from the provider.